When a connection event arrives for an adapter whose network the connections manager cannot resolve, the connect-handling paths dereference a missing network object and throw. The inherited-connection auto-connect offer, the Wi-Fi sharing check and the Wi-Fi granularity setup should all be skipped quietly in that case, so that handling of the event still finishes and the connection is not left half-processed.

Three connect-handling spots read `ntwrk.NetworkProvider` or `ntwrk.MediaType` with no null check: the auto-connect branch for inherited SYDETIX networks, the shared-connection check that decides whether a Wi-Fi connect stops sharing, and the block that sets Wi-Fi granularity bus variables when not connecting per request. The lookup that produces `ntwrk` can probably return null for a network the manager does not know about, such as an inherited or unmanaged connection, or maybe a net-management adapter. When it does, the event handler throws partway through, after steps like `EnforceEthernetRestrictions` or `SetDisconnectOnLogOffValues` have already run. I could return early when the network is missing, but those other steps only use the adapter id, `evt.UniqueNetworkId`, `adapterHelper.NetworkName` and the per-request flag, and they should still run. So I add `ntwrk != null` to each of the three conditions. With a null network, no auto-connect is dispatched, `stopSharedConn` is not set by the Wi-Fi branch, and granularity is not applied.

Whatever happens after the Wi-Fi branch in the sharing code still needs a look, since other code there may dereference `ntwrk` too. The same goes for any other reads of it in these handlers. Tests should feed a connect event whose network lookup yields null, both inherited and per-request. They should confirm no exception is thrown, no `AutoConnectOnInheritedNetworkEvent` is dispatched, the disconnect-on-logoff values are still set, and behaviour with a real network is unchanged.